Several places in the editor store a value in a local variable that is used only once, on the very next line. Examples are the comment node's semantic check, code completion, tree view renaming and page setup. This adds noise when reading the code. The logic should read directly, with behaviour unchanged.

In the comment node's CheckSematics, the method declares `int cont = 0` at the top. Further down it assigns `coincideLinea.Count()` to it and then tests `cont != 0` before adding the TiError about the comment sharing a line with other code. `cont` is not used anywhere else. It only holds the count between the assignment and the condition. I can put the Count() call directly in the if and drop the variable. The query is still enumerated exactly once, so the error reporting does not change. I am keeping the `!= 0` comparison and not switching to Any(). Both give the same result, but this is a tidy-up of temporaries, not a rewrite of the checks.

The same single-use temporary shows up in other files, and I am cleaning those at the same time. They are the keyword-clash filter in code completion, the identifier getter, the file rename in the tree view, the logic operator's base check, and the XML parser locals in the page setup. None of them changes what is evaluated or in what order. The existing tests for a comment on its own line versus a comment after code on the same line should still pass without changes.